In the unit-article API manager, the ReadDeleted method stores its Refit client for IUniteArticleApi in a variable named after the justificatif-prix-zero API. That misleads anyone reading or maintaining the code. The variable should be named after the API it actually holds. Behaviour must stay the same.

Right now ReadDeleted builds a client with RestService.For<IUniteArticleApi> over cocktailWebservice.HttpClient but keeps it in a local called ijustificatifPrixZeroApi. It then calls ReadDeleted on that client with the cancellation token and timestampTfr, and throws CocktailWebserviceException when rdM.Erreur is set. The type and the call are correct. Only the name is wrong, probably carried over when the file was copied from another manager. I'm renaming it to iuniteArticleApi, which matches the interface. I'm not restructuring anything or switching to var. Other managers in this cleanup are fixing names the same way: famillApi becomes familleApi, and the codeArticleFavori parameters get names that fit their own entity.

The local is used in two places, its declaration and the ReadDeleted call, and both have to change together or the code won't compile. Neither the public signature nor the error handling changes, so callers are unaffected. There's no new behaviour to test. A successful build, plus any existing ReadDeleted tests still passing, is enough. The rest of this file may contain the same copied name and still needs a look.